The event classes wrap trivial constructor work and their Dispose overrides in boilerplate: flag-guarded try/finally blocks, empty try blocks, and a corrupted-state exception attribute. This makes simple classes hard to read. I want plain constructors and Dispose methods that behave the same in normal use.

The FanEvent constructor sets EventType and creates an empty List<FanDataPoint> so AddData works right away. It does this inside a try whose finally calls base.Dispose(true) if a local flag named disposed was never set. The name is misleading, since the flag really means construction succeeded. Setting an int property and allocating a list are unlikely to fail in a way worth cleaning up. The Dispose override also carries HandleProcessCorruptedStateExceptions, which gives nothing to a method that only forwards to the base and frees managed state.

I'll write the constructor as two plain assignments and keep the comment about AddData. I'll drop the attribute from Dispose, leaving the disposing branch as it is. The sibling event classes use the same pattern: ChangeParameterEvent, ChangeFireSourceEvent, ClearFireEvent, the setting events and AirwayNormalEvent. Their empty try { } finally { base.Dispose(true); } blocks also become a direct call to base.Dispose(true). A test should check that a new FanEvent has the Airway_Fan event type and an empty, non-null Data list. It should also check that disposing still reaches the base class.